Activation and reseller reports are posted to fixed, hardcoded server addresses, so a deployment cannot send them anywhere else, for example to a test or replacement server. Operators want these destinations to be overridable from the application's appSettings, with today's addresses kept as the default.

Right now the activation report builds its url from a literal pointing at reportactivate.php on a fixed host. The reseller report posts to a separate, fixed r00120s.php address. The only way to move either one is to rebuild the program. I keep the literals as defaults and let appSettings override them through ConfigurationManager. When the setting is null or empty, behaviour stays exactly as it is. The report-server scripts share one host, so I use a single ReportServerBaseUrl key. I trim any trailing slash and append the script name, which means a configured base with or without a trailing "/" gives the same URL. The reseller endpoint sits on a different host and has an opaque script name, so ResellerReportUrl holds the full URL and is used as is.

The reportrevwire and reportfirstrun URIs elsewhere use the same host. They need the same ReportServerBaseUrl treatment so that all reports move together. Tests should check three cases: the default URL when the key is missing or empty, a base with a trailing slash still producing a single "/", and the reseller value being used verbatim.